The second player field in the level 1 intro script, and in the apple life scripts, is called `apple2`. The name doesn't say which character it holds, so anyone reading or changing the death and intro animation code has to chase down the tag lookup to find out. The field names should say which apple each one refers to. Behaviour must not change.

In Level1GameIntro, `apple` is found by the "Parent" tag and `apple2` by the "Player" tag. `apple` is used to turn off RedController control, lower gravity and hide the renderers during the camera flight. `apple2` is only used to set the "RedIdle" animation speed to 1 / Time.timeScale so the idle clip keeps its normal pace while time is slowed. So `apple2` is really the red apple model, and I'll call it `redApple`. The AppleLife scripts have the same problem, each with an `apple2` bound to "Player2". I'll rename them per script to `camoApple`, `yellowApple`, `stoneApple` and `pinkApple`. The tag strings stay the same, so what gets found doesn't change.

While I'm here I'll drop three redundant casts. GetComponentsInChildren already returns an array that foreach can iterate, so the `as System.Collections.IEnumerable` adds nothing. Camera.main is already a Component, so the two `(Component)` casts in AppleLife_Yellow can go. The fields are private, so the renames shouldn't reach other scripts or serialized scene data, but I'll still search for any leftover `apple2` references. There's no logic to test. Compiling, then playing the level 1 intro and each death path, should show the same animations as before.